Every CatOutside instance creates an empty GameObject in its field initializer for the speech bubble slot. When the cat first talks, that slot is replaced by a real bubble, and the empty object is left orphaned in the scene. These empty objects pile up in the hierarchy and should be cleaned up.

The field `t` is initialized with `new GameObject()`, so each cat spawns a bare object into the scene before it ever says anything. Later, in the talk branch, `t` is overwritten by the result of `UIControl.GetInstance().InitSay2(...)`. Only the reference is replaced, so the original empty object stays in the scene with no owner. The initializer probably exists so that the "previous bubble inactive" check doesn't hit a null reference, so removing it outright risks breaking that check.

I'll keep the initializer and track whether `t` still holds that initial empty object with a private flag. Right before the first real bubble is assigned, I destroy `t` once and clear the flag. After that the field only ever holds real bubbles, which the existing code manages. Destroy is deferred to the end of the frame, so any check made earlier in the same call still sees a valid object. A test should confirm the empty object is gone after the first talk, and that bubbles created later are not destroyed by this code.